In the back-light mesh code of DXPresentation, two local names no longer describe what they hold. The vertex count for the back-light buffer is called `nPrim`, although it counts vertices rather than primitives. The array that is filled and written into the buffer is called `testv`, which reads like leftover scratch code. Anyone working on this effect is misled about what gets allocated and drawn. The names should match what they hold: a vertex count and the back-light vertex data. The rendered output must stay exactly the same. This is part of a wider naming cleanup across the project.

The routine builds a halo around the mesh. For each face it takes the three corners v0, v1 and v2. It pushes each corner outward from the face centre to get v0t, v1t and v2t, and then emits three quads of two triangles each. That is eighteen CustomVertex.PositionColored entries per step, where inner corners get `colori` and outer corners get `trans0i`. The count `mesh.NumberFaces * 18` sizes both the VertexBuffer and the managed array. The array is then written into the locked GraphicsStream. The number is a vertex count, and the VertexBuffer constructor takes it in its length slot. Calling it `nPrim` suggests a primitive count, and someone could easily pass it to a draw call as one. `testv` says nothing about the data, and it looks disposable even though it is the real payload uploaded to `backLightVB`.

I am renaming `nPrim` to `nVertices` and `testv` to `backLightVertices`. The second name pairs with `backLightVB`, so the array and its buffer read as one unit. A comment beside the old names would also clarify them, but the misleading identifier would still appear wherever it is used. Pulling the eighteen near-identical assignments into a helper is tempting. That would change structure in what should be a pure rename, so I am leaving it for another time.

The rename itself has to be complete. Between them the two locals are used in many places: the buffer constructor, the array allocation, every X, Y, Z and Color assignment across all eighteen offsets from `vi`, and the `gps.Write` call. If I miss one occurrence the build breaks, which is at least loud. A partial rename cannot silently change behaviour, because the old names disappear entirely. Neither name escapes the method, so callers cannot be affected.

I notice that `vi` is `nv * 3` and `nv` grows by 6 each pass, so each step advances the index by 18. That matches the size of `nVertices` only if the loop runs once per face. I am keeping that arithmetic exactly as it is and not reinterpreting it here. I also need to look again at the part of the method that draws `backLightVB`. It should pass a primitive count derived correctly from the vertex count, probably `nVertices / 3` for a triangle list. Whatever it does now should stay unchanged, but the new name makes any mismatch easier to spot.

Other files in this same cleanup rename similar misleading identifiers. Examples are `finalPoint` to `srcPoint`, `IsColorDiff` to `IsColorNear`, `GetText2` to `GetPreviewText`, `LoadSpotLightexture` to `LoadSpotLightTexture`, `attendancetimes` to `loopTimes`, and `dWhite` to `dAspect`. Those are handled separately. In this file only the two locals change, and nothing outside the method has to follow.

No new behaviour needs testing. A check should confirm that the back-light buffer for a given mesh holds `NumberFaces * 18` vertices with the same positions and colours as before. An easy way is to compare rendered frames or a dump of the buffer contents before and after the change. Successful compilation already proves that no stale reference remains.